The fund-sweep posting code in bDailyTransactions sets TrnType from an enum that no longer reflects the single transaction-type enum the rest of the codebase is moving to. The two fund-sweep legs should be classified consistently with every other posting, so transaction types stay uniform and the project builds against one enum.

In the fund-sweep code of bDailyTransactions, two postings set TrnType to EnumClass.TransactionTypesEnum.Other. One is the leg that takes funds from lgTakeFromAcill. The other charges lgFundSweepChgs against dblCrAcno. Across the project the same property gets its value from several enums: TransactionTypesEnum, TrnTypeEnum, VoucherTransactionTypeEnum and ClearVoucherTypeEnum. Other places already use TransactionTypeEnum, such as the Transfer branch in bTrnVatPayment. The work is to settle on TransactionTypeEnum everywhere. These two fund-sweep lines are this file's share of that work.

I'm only renaming the enum reference and keeping the member, Other. I still need to confirm that TransactionTypeEnum has an Other member and that its underlying value matches what TransactionTypesEnum.Other held. If the value differs, stored TrnType codes change, and reports or queries that filter on them will need a look. The other call sites in the project move the same way. A test should run a fund sweep and check that both legs persist the expected TrnType value.